The curl-behind runway test passes even when the stone's scoring comes late. It waits without limit for the score poster, and a stone that only gets scored when the turn's safety stop kicks in still passes. The test should confirm that scoring happens promptly once the stone stops.

Right now the test drags the stone, waits until "scorePosterButton" is shown using an unbounded Until, and then asserts that the stone ended past x > 2. That wait never fails on timing. A regression where the stone is only scored when the turn's safety stop fires, presumably at 2000 frames, would look the same as a correct run. The curl, the guard becoming "InactiveStone", and the glossary and achievement checks would all still pass.

I want to give Until an explicit bound of 19. Then, because Until probably returns quietly when the bound runs out, I'll fold a Shown("scorePosterButton") check into the position assertion, so that a timeout fails the test instead of slipping through. I should confirm what unit Until's second argument counts in. A short comment will explain that the limit sits well under the safety stop. The rest of the assertions stay as they are.